The result screen code is hard to read and has a small hazard. A local `stars` count shadows the `stars` image array, so the star loop needs `this.stars` plus a comment to explain it. The fade coroutine uses a non-short-circuit `&` where `&&` is meant. Clear both up without changing what players see.

Right now the result view reads `controller.Stars` into a local named `stars`. That local shadows the field `stars`, which holds the star images. The `perfect` check uses the local. The loop that sets each image to `starFull` or `starEmpty` has to reach the array through `this.stars` and compare the index with the unqualified local, and a comment explains which is which. That works, but it is easy to misread or break while editing. I'll rename the local to `earned`. Then `stars` always means the image array, `this.` and the comment can go, and the rule stays the same: a sprite is full when `i < earned`, and `perfect` is `won && earned == 3`.

In the fade loop, `card != null & show` evaluates both operands. Since `show` is a plain bool it causes no fault today, but `&&` says what is meant and protects later edits. No other behaviour changes. The same kind of cleanup is happening elsewhere, such as a local named `enabled` being renamed in the tab view. A manual check should confirm that the star images for 0 to 3 earned stars and the card scale-in on show still look the same as before.